The function ids that the common mice and keyboards (CommonMouse and CommonKeyboard) compare against are written as literal bytes. Those bytes do not follow the FunctionIndex numbering that their button parameters and DeviceBase.CheckMacroFunction use for the same ids. As a result, a button configured through the parameters can be classified as the wrong function. For example, the literal for the wheel is 0x14, and 20 in FunctionIndex is DpiStageCycleDown. I want these ids to agree with FunctionIndex everywhere, so that a profile on disk means the same thing to every part of the code that reads it.

Today FunctionCode hardcodes every id: FUNC_OFF is 0x00, the mouse click and scroll range runs from 0x01 to 0x09, and KEYBOARD through WHEEL sit at 0x10–0x14. The four turbo ids are at 0x20–0x23. The button parameters (CommonMouseButtonParam, ButtonParam) and CheckMacroFunction work in FunctionIndex, so the two numberings drift. The corrected comment on the Ld names shows the problem concretely: 20 is DpiStageCycleDown's value, yet FunctionCode.WHEEL is 0x14. Anything comparing a parameter's id against FunctionCode is therefore comparing across two schemes.

I could delete FunctionCode and have callers use FunctionIndex directly. That would touch every call site, and some of them probably use these as const bytes in switch cases. Instead I keep the names and derive each one from the enum, casting to byte, which needs a using for BelteTor. They stay compile-time constants. Most mappings are direct: KEYBOARD is CombineKey, MACRO is MacroType1, PROFILE is ProfileN and SPECIAL is SpecialFunction. The click and scroll range becomes MouseButton to Wheel, with the button or direction carried in Data. FunctionIndex has no macro turbo, so the four TURBO_ names take the four turbo functions that LdMouse.SetLabelParam marks: TurboButton, TurboKey, TurboWheel and TurboCursor. TURBO_MACRO therefore no longer literally means a macro turbo, and the summary has to say so.

One edge case is that MOUSE_SCROLL_RIGHT and WHEEL now share a value. Any switch that lists both as cases would fail to compile, and any code that treats them as distinct needs a look. Range checks between MOUSE_LEFT_CLICK and MOUSE_SCROLL_RIGHT assume MouseButton orders before Wheel in the enum, so I should confirm that. A test should pin each FunctionCode constant to its FunctionIndex member. It should also check that an id coming from a button parameter is classified the same way by FunctionCode users and by CheckMacroFunction.